The narrative report's loss-line class, NarrItemDoc, cannot yet be passed to code that works against the shared claim-document interfaces in the Jalterel core project. Its sibling claim classes (alterations, other insurance, payment options) are being brought onto those interfaces in the same effort. A narrative line item should be usable through the core interface without callers knowing the concrete type. Its schema annotations also still use the old usage and data-type spellings, which no longer match the vocabulary the rest of the claim documents are moving to. Without both fixes the claim documents stay inconsistent.

NarrItemDoc derives only from XactDocContained. It exposes AmountPaid, EstimatedLoss and Insurance as doubles read through ReadDouble, and Description as a string read through ReadString. Each getter carries a SchemaMethod attribute with SchemaType.Attribute, SchemaUsage.Optional, TypeOfData.Real or TypeOfData.String, and RequiresReview=true. So nothing lets a core-project consumer treat a narrative line through an abstraction. The schema metadata is also written in enum spellings that the sibling classes are moving away from.

The fix is to declare the core project's INarrItemDoc interface on the class. AlterationDoc needs explicit interface members, because its Date is an XWDateTime and its Type is a local enum, so it has to convert. I expect the narrative item's members to line up directly: plain doubles and a string with the same names. If so, implicit implementation covers it and no adapter code is needed. I still need to check the interface's member list and confirm that each setter exists with a matching signature. Any mismatch in type or name, or an extra member, would force explicit members like the ones in AlterationDoc.

Alongside that, I switch the annotations to SchemaUsage.optional, TypeOfData.type_double and TypeOfData.type_string. This keeps SchemaType.Attribute and RequiresReview=true unchanged, so each property keeps its meaning. Several sibling classes currently declare SchemaType.AOS_Demand and move to Attribute. Here the type is already Attribute, so only the usage and data-type names change. Any other class still using the old spellings probably needs the same treatment. A test should check three things. NarrItemDoc must be assignable to the interface. Values written through the interface must read back identically through the concrete properties. Schema generation must still emit the four attributes as optional, with double or string types as before.